Many reader panels, including the LED, initialize-beep and ePassport MRZ panels, name their Shown and ParentChanged handlers after the ISO14443A GetUID panel. These names were probably copied from that panel. When you read or search for a panel's handlers, you land on the wrong form, and it is unclear which panel a handler belongs to. Each panel's handlers should carry that panel's own name, and the behaviour of every panel should stay exactly as it is.

In this file, each of the three panel classes (frmGeneral_LED, frmGeneral_InitializeBeep, frmEPassport_GetMRZ) has methods named frmISO14443A_GetUID_Shown and frmISO14443A_GetUID_ParentChanged. Shown writes the stored response back into the shared m_txtResponse box when that box is not null. ParentChanged, according to its comment, detaches the SDK handler inside a try that swallows the null-m_objSDK exception. I rename each pair after the class that owns it and leave the bodies alone. The designer partials wire these handlers by name through base.Shown and base.ParentChanged, so those hookups must change together with the methods or the build breaks. The other panels that share this pattern, such as GetInfo, Auth, GetATR, DG11, DG12, ISO14443B, PayWave, SRTAG and CYTEREN, get the same rename so the naming is consistent everywhere.

I leave the designer's this.Text = "frmISO14443A_GetUID" alone. It is a form caption, not a handler name, and the panels are borderless, so renaming it is a separate question. The methods are private, so the compiler should catch any reference that gets missed. Any reflection or string-based lookup of these names still needs a look. No logic changes. A useful check is that each panel still reshows its last response when shown and still detaches its handler when it changes parent.